The Dysponowanie_dokumentow_PROG_2 form does not build. The method that wires up its change notifications subscribes BindControls to fourteen events with unclear names (qkb, qkc, up to qko), and none of them matches any event the form declares. These events belong to the form's own working fields, such as the internal protocol number, the plant and cost-station checks, the WN and MA descriptions and the stock and price values. The form should compile, and changing any of these fields should refresh the bound controls once, as its twin forms already do.

The wiring method subscribes handlers to a long run of events. Most of them are on links or working fields and follow the pattern object.eventUpdate_<column>, for example V0_nr_dok.eventUpdate_NR_dokumentu or viewMagicTPKLink269.eventUpdate_NzKonta. Fourteen subscriptions do not follow it. They are bare identifiers, qkb through qko, each tied to BindControls. They have no object prefix, so they must be events on the form itself, raised when one of its own working fields changes. The form's declarations probably expose those events as eventUpdate_<field name>, the way the twin forms do. Nothing called qkb or its neighbours exists, so the method fails to compile.

To fix it I rename each identifier to the event of the field it stands for. I work the mapping out from where each line sits and from the order the form registers its fields. qkb heads the list, next to the record-cycle flags, and is the internal protocol number P_NrProtWewn_COMFORT. qkc follows the tableSZaklLink34 columns, so it is v_Jest_Zaklad. qkd sits just before the tableSDokWypLink168 columns, so it is v_jest_sdokwyp. qke directly follows v_Konto_WN, so it is v_Opis_WN. qkf follows v_Konto_MA, so it is v_Opis_MA. qkg follows the write-off account parts of tableStanKoszLink233, so it is v_kl_ok. The closing run qkh to qko, after vs_LpDow, is v_stan0, v_stann0, v_cena_sug, v_Nowa_NTPK, v_Jest_StanKoszt, v_Jest_Mat_Odp, v_bylo_ok and v_Nacisnieto_KONIEC_ASORTYMENT. The letters run in the same order as the form registers these fields, which probably confirms the assignment. I still need to check it against RegisterFields before I trust it.

I could instead declare events named qkb and so on to satisfy the compiler. That would leave fourteen unreadable names. They would not match any field, and nobody could tell from a line what triggers it. I could also drop these subscriptions, but then editing the description, price or stock fields would no longer rebind the screen, and the displayed values would go stale. Renaming keeps the behaviour as the method describes it and keeps the names consistent with the rest of the file.

Casing matters. The names are not uniform: v_jest_sdokwyp is lower-case where v_Jest_Zaklad and v_Jest_StanKoszt are capitalised. Each name has to match its declared field exactly, and I must not normalise it. None of these fields is a key of a link, so BindControls is the right handler for each. The comment above the method warns that subscriptions are only ever added and never removed. I must rename in place and not add a second line for any event, or BindControls would run twice per change. Every other subscription, including the separate Update_ handlers for the WN and MA account parts and for V0_zaklad and V0_stan_kosztow, stays as it is.

Other pieces depend on this. The form's declaration piece has to declare these fourteen events with matching names. The setters of the working fields probably raise them. The field names also need to agree with what RegisterFields and the Partner and lines sub-forms expect. I still need to look at all of that.

A test should confirm that the project compiles. It should then set each of the fourteen fields in turn and assert that BindControls runs exactly once per change. The WN and MA description fields are the ones most at risk of being swapped, so they need their own check: changing v_Opis_WN must not be mistaken for v_Opis_MA.